When the custom signature option is picked in the billing plan view, the Continue state ends up wrong. Either setting the quantity turns it back on at once, or, when the quantity already equals the account minimum, it never gets re-evaluated at all. Continue should always reflect the current custom quantity.

Right now, when the custom option is chosen, the branch zeroes TotalAmountAPI and TotalSignatures and sets QuantitySignature to int.Parse(MinSig). It then sets CanContinue to false. The comment there says the quantity assignment runs OnQuantitySignatureChanged, which sets CanContinue back to true, and that the assignment is skipped when the minimum is already the value. So the result depends on whether the quantity changed. The code's own comment says the true arrives right after the false. If the value didn't change, the handler never runs and CanContinue just stays false.

I'll set CanContinue to false first, then assign the quantity, then call OnQuantitySignatureChanged(QuantitySignature) explicitly. That way the handler has the last word every time. Whether it turns out true or false depends on its own logic, which I should check. The handler may run twice when the value does change, so I should confirm it is idempotent. A test should cover picking custom with the quantity already at MinSig and with a different quantity, and expect the same CanContinue in both.